The helpers in BgaTests are more general than the tests need. The field setter searches the whole class hierarchy, and the animation clip builder takes a length no test varies. I want them trimmed to what the tests use, so the test code stays short and easy to read.

Right now Set walks from target.GetType() up through each BaseType until it finds an instance field with the given name, public or not, and quietly does nothing if there is none. Clip takes an optional length that defaults to 4f. I'll make Set look the field up only on the concrete runtime type and set it directly, and I'll hard-code the clip length to 4f. A more general reflection utility would be the wrong direction for test scaffolding.

Two things change in behaviour, so I need to check them first. A private field declared only on a base class will no longer be found. A missing field will now throw a NullReferenceException instead of being silently skipped. That is arguably better for tests, because a typo fails loudly. Still, every Set call site probably targets a field on the concrete type, and I must confirm this. I also have to confirm that no caller passes a length to Clip. If any does, it stops compiling and has to change along with this. Running the existing BgaTests afterwards should be enough to show nothing relied on the hierarchy walk.